The About box shows the program's uptime, but its minutes are rounded twice: once when the whole uptime is rounded to minutes and again when the minutes text is built from minutes and seconds. The comment above it also says the minutes are rounded "using the seconds", which is misleading. The output should stay exactly as it is, but come from a single, clearly explained rounding step.

Before the label text is built, the code already rounds the uptime with TimeSpan.FromMinutes(Math.Round(uptime.TotalMinutes)). That leaves Seconds at zero and lets 59m 40s carry over into the hours. The string then rounds again by adding uptime.Seconds / 60f to uptime.Minutes through Decimal and int casts. Because Seconds is always zero by that point, this second step adds nothing and never changes the result. It does make a reader think the seconds still matter, and the comment says the same thing. Dropping the first rounding and keeping only the inline one would be the wrong fix, because it would turn 59m 40s into "60m" with no carry into the hours. So I keep the TimeSpan-level rounding, print uptime.Minutes directly, and reword the comment to say the whole uptime is rounded to minutes.

The visible output should not change. Midpoint cases such as exactly 30 seconds go through Math.Round's default mode in both the old and the new code. A test should check that 14m 40s gives "0d 0h 15m", 14m 20s gives "14m", and 59m 40s gives "1h 0m". It should also check that the carry works across a day boundary. No other code needs to change.